The GridManager grid code uses a single-letter local named `T` for almost every freshly instantiated or collected GameObject: hazard overlays, fire prefabs, new colour lumps, fade-in overlays, a list of destroyed chips passed to the boss, and the loop variable over water effects. In a generic-heavy C# codebase `T` reads like a type parameter, and because the same name means something different in each method it hides intent. Please give these locals descriptive names that say what each object is. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now GridManager has a habit of calling any GameObject it just created `T`. In the hazard setup it instantiates `LOLump[gridData[i, j]]` for codes 14–15 and 11–12, remaps the code to 504/604 or 104/204, and stores the object in `gridsColorStore`. `BossSkillWaterEffectOver` iterates `water_Eff` with `foreach (GameObject T ...)` and destroys each one. The random-damage routine builds a `List<GameObject> T` of chips it pulls from the grid and hands it to `BossManager.Instance.Damage`. `LumpRefresh` fades in an overlay with HOTween, the fire-spread branch picks `LOLump[12]` or `LOLump[11]` by the code range, and several refill paths instantiate a `colorLump` entry, record it, and tween it in.

The problem is not behaviour but meaning. `T` is the conventional spelling of a generic type parameter, so a reader scanning `GameObject T = ...` or `List<GameObject> T` pauses on it. Worse, the same name stands for hazards, fire, a list of chips, an effect, an overlay, and a colour block. The name tells you nothing, and you have to read each Instantiate argument to work out what is going on.

I plan to rename each occurrence based on its role at that site. In the hazard blocks it becomes `hazard`, in the water loop `effect`, the chip list becomes `chips`, in `LumpRefresh` it becomes `overlay`, in the fire-spread branch `fire`, and every place that instantiates from `colorLump` uses `lump`. I could pick one generic name such as `obj` everywhere, which would be quicker and more uniform. But that keeps the real defect, a name that carries no information. I am also deliberately not restructuring anything. The duplicated hazard blocks or the repeated instantiate-store-tween pattern could be pulled into a helper, but that would change the shape of the code in a change meant to be purely a rename, and it would make the review harder.

Scoping needs a little care. Each `T` is a local or loop variable in its own block. In the hazard section the two `if` blocks each declare their own, so reusing `hazard` in both is fine, and the same goes for the separate `lump` declarations in different methods. I need to confirm that none of the new names collides with a field or another local in the same scope. `lump` sits next to `colorLump` and `num`, and `chips` sits next to `list` and `damage`, so those look fine, but I should still check the compiler accepts them. I also have to catch every use within each method, not only the declaration. That includes the `Destroy` call, the `HOTween.From` targets, `S2BCreateObjHotween` arguments, the `gridsColorStore` assignments, and the `BossManager.Instance.Damage` argument. The fire branch still initialises to null and may store null if neither range matches, and the rename keeps that as it is.

Nothing outside these methods should need to change, because local names are not visible to callers, and the chinese comments and existing English comments stay attached to the same lines. It is probably worth searching the rest of the project for a similar `T` local pattern, but that belongs to a separate pass.

For verification, there is no new behaviour to test. What matters is that the project compiles and that gameplay paths behave as before. Hazard codes 11/12/14/15 should still become 104/204/504/604 with their prefab stored. Water effects should still be destroyed. The random-damage skill should still pass the same chips to the boss. Refilled lumps should still scale in.